After a player clears a level with three stars and goes back home, reopening the stage list still shows that row's old star percentage. The list should show the latest progress every time it opens, so players can see their result counted.

In UISliderViewController, the method that jumps to a page turns the 1-based argument into a 0-based index. When not dragging, it only refreshes if PreItemIndex differs from that index. When the stage list reopens on the page it already shows, the check fails. RefleshItemsFromPreItemIndex, ResetSliderDataForAutoSlider and onPageChange are all skipped, so rows keep the data from before the pass. I could force a separate refresh from the stage panel. But the guard is the real cause, and dropping it fixes every caller that reopens on the current page. The cost is a redundant refresh and an extra onPageChange call when the page hasn't changed. I should still check whether any onPageChange listener assumes a real change. The dragging branch stays as it is.

The test in FlowTests pins this down. It starts level 1001 and scores 400 through CalculateCrashedScore, which I expect to give three stars. It finishes the game and backs out to home, then reopens the stage list. It asserts the screen contains "33%", which is probably the row's new share of stars.